The GUI tests in this file handle modal dialogs in two separate ways. A private timer-based helper answers a modal form that an action opens. A different call on the sample database counts the message boxes an action raises. Other test classes need the same behaviour, and keeping a copy of the private helper in each one would let the copies drift apart. I want one shared way to run a menu action and either fill in the modal form it opens or count the messages it shows. These tests should use that shared way, and what each test asserts should stay the same.

Right now the file holds a static `Answer<T>` helper. It starts a WinForms `Timer` with a 100 ms interval and then runs the action. On each tick it looks in `Application.OpenForms` for a modal form of type `T`. When it finds one, it stops the timer and passes the form to the callback, then closes the form if it is still visible. The comment tests use it with `frmComment` and the synchronize test uses it with `frmRefreshPlanningData`. For plain messages, the ERP calendar, DEM browser and global-scheduling tests call `SampleDatabase.MessagesShownBy` and assert on the count it returns: 1, 1 and 0.

These are two names for one idea: run an action that may block on a modal UI, deal with that UI, then return. The typed helper is private to this class, so any other test that opens a modal form has to copy it. Counting messages sits on `SampleDatabase`, which is really about data, not dialogs. I'd like one home for both behaviours, a `Dialogs` class with an `Answer` overload. Given only the action, it returns the number of messages shown. Given the action plus a callback, it lets the test fill in the form that appears. Every call site in this file moves to it and the private helper goes away.

I could instead make `Answer<T>` internal and leave `MessagesShownBy` where it is. That keeps two entry points for one concern, and every caller would still have to name the form type. At these call sites the type doesn't matter much. The callbacks only use `f` through `SampleDatabase.Get<TextBox>(f, ...)`, `Get<CheckedListBox>` and `SampleDatabase.Call(f, ...)`, which probably take a plain `Form`. So the new calls can drop `<frmComment>` and `<frmRefreshPlanningData>` and let the shared helper answer whichever modal form the action opens.

Dropping the type filter has a cost. If an action opens some other modal form before the one the test expects, the callback gets the wrong form, and its `Get<TextBox>(f, "txtComment")` lookup will probably fail noisily rather than pass by mistake. The shared helper still has to keep the old guarantees. It must close the dialog if the callback left it open, so a callback that only reads `txtComment` and saves doesn't hang the test. It must not leave a timer running after the action returns. It also needs a sensible outcome when no dialog ever appears, since the old helper would just keep ticking until the action returned. I still need to check how `Dialogs.Answer` actually counts and dismisses message boxes, because `MessageBox` windows don't show up in `OpenForms`.

Beyond this file, `MessagesShownBy` on `SampleDatabase` needs checking. If nothing else calls it, it can be removed or made to forward to the new helper. Any other test class with its own copy of the timer helper should move over too. The `Timer`, `Linq` and `Action` usings here may still be needed elsewhere in the file, so I'll check before removing any.

The tests keep their current assertions, and that is what should confirm the refactor. Saving a comment with quotes must still set `atyn` to "True". Reopening must show the saved text. The ERP calendar and DEM browser paths must still report exactly one message, and global scheduling must report none. If any of these counts change, or a test hangs waiting on a dialog, then the shared helper's dismissal or counting doesn't match the old behaviour.